The zalrifen intellect object is still tied to the old Torvinix fingerprint extension. It imports the TorvinixAmExtension fingerprint namespace, builds its intellect and device association storages from the Torvinix storage type, and takes its registry root from Torvinix. The extension is now published under the Suprema name, so this object should use it: the Suprema storage type and the Suprema registry root. The object should also pick up the shared run utilities that the other run objects now import, so that the zalrifen module builds against the same libraries as the rest of the project.

Right now the constructor finds the "zalrifen" folder under AppSetting.IntellectRoot.Modules32. It builds two .sdf paths from CoreType and CoreId, one with the _intellect suffix and one with _device. For each path it makes a TorvinixDataBaseAssociationStorage, hooks its Error event to onInnerModuleError and calls CreateDataBase. It then makes the unsynchronized registry key by combining Torvinix.Registry, "Unsynchronized" and the type, id and guid. The storage type and the registry root come from the Torvinix extension namespace. That extension is now Suprema, so the using and each type reference must move with it.

I'll change the using, the two field types, the two constructions and the registry root to their Suprema names, and change nothing else. The storage calls stay as they are: the Error event, CreateDataBase, the .sdf naming and the key layout. I could write a local wrapper or alias to cover the old name, but that would hide the rename and leave two names for one thing. The other run objects get a plain CSharpRunUtils import, so I'll add the same here to keep the file consistent with them.

I should check that SupremaDataBaseAssociationStorage has the same Error event signature and CreateDataBase method as before. I should also check that Suprema.Registry gives the same registry root that Torvinix.Registry gave. If the root is different, every host would lose its stored synchronized flag and treat itself as unsynchronized, which would probably set off a full resync. A test should confirm three things: the object still creates both database files at the expected paths, errors from both storages still reach onInnerModuleError, and the unsynchronized key still sits under "Unsynchronized" with the type_id_guid suffix. I also need to search the rest of the module for any remaining Torvinix references.